In the partial class 后处理程式单FORNX1926, the code that builds the "距离：" text for the Y and X dimension information uses throwaway local names like tttttss and tddss for the workpiece-to-coordinate-system distance. These names say nothing about what the value is, which makes this branching logic hard to read and maintain. Give them clear, meaningful names without changing any behaviour or output.

In the Y branch, the code computes the gap between the workpiece bounds and the coordinate system origin. When test_2_1_[1] - test_1_0_[1] is positive it uses WPmin[1] - csys_cl_mat[1]. Otherwise it uses csys_cl_mat[1] - WPmax[1]. The X branch does the same with WPmin[0] - csys_cl_mat[0] when test_3_0_[0] - test_1_0_[0] is positive. Each result is formatted with "0.####" into diminformation_y_char or diminformation_x_char. The locals holding these values are named tttttss or tddss, which hides the fact that all of them are the same concept: a distance.

I will rename each of them to distance. Every one is declared inside its own if or else block, so reusing the same name in sibling scopes is legal C# and does not collide. The arithmetic, the format string and the assigned fields stay exactly as they are. Variables such as aava, b and yzh are also unclear, but I am leaving them for now to keep the change small. This is a pure rename, so nothing new needs testing. The check is that the project still compiles, and that the dimension strings generated for a sample workpiece come out identical to before.